Our goods-receipt tests stop at "the receipt posted and stock moved". They miss several things users depend on. With folio numbering switched on, a receipt must not post without a POI code and folio numbers, both from an order and as a free receipt. An empty supplier search should list every supplier. A plain item with no bin entered on the lines screen should still be receivable. What one receipt posts must not stay prepared on the order line. Received batches and serials must be usable by the next job. I want the end-to-end tests to cover these so a regression fails a test.

The order-based batch test opens order 1001, receives I002, B001 and S001, posts, and checks that stock moved by 4, 10 and 2. It never goes back to the order. The bug that worries me is prepared quantities lingering on a line after its receipt is posted. So I will reopen 1001, add B001 with quantity 2, and check that the batch quantities screen reads "0 of 2 PCS". That shows nothing from the earlier preparation carries over.

For folio numbering I set FolioNumberingEnabled on the demo database configuration before StartAndLogin, so the app reads it at start. Whether that setting leaks into later tests depends on whether each ProgramHarness gets a fresh demo database. That still needs a look, because a leak would make other receipt tests ask for a POI unexpectedly. On the order receipt for 1101, the post selection screen must show POINumber. Pressing OK with it empty must give the error built from the PoiCodeMustBeAPositiveNumberUpToFiveDigits text. After entering 123 and folio 100, OK posts and reports document 501 as before. I compare against AppLogic.TranslateText rather than literal wording, so the test survives translation changes.

The free receipt path is different. There is no post selection screen, so the POI entry sits on the lines screen behind ButtonPOI and opens FolioNumberingScreen. I assert the button is visible, fill in the same values, and return to the lines screen. Back on the header screen, I also assert that ButtonPost is visible before clicking it. Clicking a hidden button from the harness would otherwise pass silently and hide a real UI problem. Because the first post attempt on 1101 is expected to fail, its OK leaves the user on the same screen, and only the second OK is waited on.

While I am in the free receipt test, I want two more paths covered. First, supplier selection: pressing reload with an empty search should list everyone. I check that Bluestone Metals comes back at row 2, which is where the demo data is expected to put it. Second, a plain item received without a bin. I clear TextBinLocation on the lines screen, then add I001 with 2 boxes. That routes it through CreateGoodsReceiptPOQuantitiesNormalScreen, where bin 01-A01 is chosen. I001 is bought in boxes of 10 like B001, so 2 boxes should be 20 in stock. The comment about box units needs updating to cover both items.

Finally, proving that received stock is real means consuming it. After the receipt I open production order 8001 for issue for production. I issue 5 of batch SEAL-2604 from 01-A01 and serial LP-0101 from 01-A02, then post and expect the issue-for-production success message. The stocks snapshot now includes I001. The expected net movement becomes 3 for I002, 55 for B001 (60 in, 5 out), 1 for S002 and 20 for I001. This replaces the old check of 3, 60 and 2.

The edge cases these tests pin down are these. Posting with an empty POI is refused rather than posted. A bin left blank on the lines screen falls back to the quantities screen instead of failing. A batch and a serial created by a free receipt are found by a different module afterwards. A posted line leaves nothing prepared behind. I rely on the existing Receive, OpenDocument, Option and Moved helpers rather than adding new ones in this file.